The code that enforces the daily limit on share rewards in the game-over success screen works out "today" in three separate places. Each one repeats the same inline day-number calculation: when the share count is reset, when the share panel is hidden after 3 shares, and when a share is recorded. I want one shared definition of the current day so these checks cannot drift apart. Behaviour and the saved data format must stay exactly the same.

Right now the class computes the current day as (int)(System.DateTime.Now.Date.Ticks / System.TimeSpan.TicksPerDay) in three places. When the screen sets up, it compares the stored ShareDayTime against it and zeroes ShareCount on a new day. When the share button is shown, it hides panelShow if the stored day matches and shareCount is at least 3. After a share, it stores it back into ShareDayTime. These three copies have to agree exactly, or the limit breaks: for example, a reset fires every time, or the panel never hides. That makes them the point where an edit to one copy is most likely to go wrong.

I'll add a private static read-only property on the class that returns the same day number, using System.DateTime.Today, which is the local date at midnight and the same as DateTime.Now.Date. Then all three sites read that property. I'm deliberately using a computed property and not a field filled in during Awake. A cached value would freeze the date if the screen stays open across midnight. The property is re-evaluated on each access, just like the inline expressions. The int cast and the days-since-0001-01-01 unit stay unchanged, so values already saved under ShareDayTime still compare correctly. A test should pin down that the property equals the old expression for a given date, and that the stored value keeps the same format.